The ViewModels code has redundant casts and throwaway temporaries. Examples are the explicit (double) casts on the label statistics temperature values before rounding, and a cast on the awaited GetSites result. They add noise and hide the real types. I want these spots cleaned up with no change in behaviour: same rounded values, same site selection.

When the sensor values are filled in, MaximumTemp, MinimumTemp, AverageTemp and MKT each wrap labelstatistics.Max_degC(), Min_degC(), Average_degC() and mkt_degC() in a (double) cast. That result then goes to Math.Round with two decimals and MidpointRounding.ToEven. The cast only holds up if those methods already return double, and that is probably the case, since the cleanup rests on it. If any of them returned decimal or float, dropping the cast could pick a different Math.Round overload, or fail to compile. So before dropping the casts I have to confirm the return types. The banker's-rounding comment and the mode stay as they are.

In the other ViewModel the same goal guides two edits. The result of authenticationService.GetSites is awaited directly without the Task cast. Each branch assigns SelectedSite directly and drops the local site variable. The first rests on GetSites returning the typed Task. A test should pin down the midpoint rounding, so that 3.125 still gives 3.12 and 3.135 gives 3.14, which shows the rounded values do not change.